The global scene editor reads and writes scenes on its target device under two add-mode names, Add and Already. The cloud project upload also uses one of them for the gateway. Each of these names currently has its own distinct value, so code that treats bus devices as OnlineSearch does not recognise these devices. They should count as bus devices like OnlineSearch, and the numbering of every other add mode must stay unchanged.

In the DeviceCommon enum, Add and Already currently sit in the implicit sequence right after ADDMANUALLY. That gives them ADDMANUALLY + 1 and ADDMANUALLY + 3, with Add_NotSingleChannel at + 2 and Auto at + 4. The global scene editing paths use these names for the target device: one name for running the scene, reading brightness and saving, the other for reading the scene when a key is chosen. The cloud upload uses one for the gateway. All of these are bus devices, so I want both names to alias OnlineSearch. This follows the same pattern already used for LinkAdd, 添加设备, HAP and the others.

Other names in the sequence probably have persisted or compared values, so I can't simply delete the two entries and let the values shift. Instead I pin Add_NotSingleChannel to ADDMANUALLY + 2 and Auto to ADDMANUALLY + 4. That leaves + 1 and + 3 empty and keeps everything after Auto, from ByBatchOperation onward, at its old number. The comment notes this, as was already done for the LinkAdd gap after Import. Then I declare Add and Already in the alias block, equal to OnlineSearch.

Anything that switches on both Add and OnlineSearch would now have a duplicate case, so that still needs a check across the project. A test should pin down three things: Add and Already equal OnlineSearch, Add_NotSingleChannel and Auto keep their numbers, and ByBatchOperation and the names after it keep theirs.